When Herobrine strikes the climber, the knockback is wrong today: the climber is not pushed a sensible few blocks, or he ends up off the level. One blow should shove him a short distance sideways and leave him standing on the level, or on the radio behind him, not fallen below it.

The test spawns Denizen_Herobrine next to steve and runs the game until the log reports "[herobrine] struck the climber". Before each step it records where the climber stands, so the last recorded point is his position just before the blow. It then despawns Herobrine, waits 120 frames and compares where he ends up. The bug is probably in how the strike's impulse is applied, with too much or too little force, a bad direction, or a vertical part that sends him below the level. I will tune the knockback in the Herobrine code, which still needs a look, and leave the player physics alone. That keeps the fix local to this one attack instead of changing how every hit moves the climber.

The test should pin down the outcome, not the forces involved. The horizontal move must fall between 1 and 8 blocks. Height must not drop more than 0.5 below where he stood, because the radio behind him may catch him slightly higher. ENT_Player.IsGrounded(true) must also hold. Despawning right after the first blow makes sure only one strike counts. The loop is capped at 1200 steps so the test cannot hang if no strike ever happens. What the cap does not do is flag Herobrine never striking on its own, which then shows up as a failed displacement check.